The animation dialog misbehaves under Mono. The preview windows are opened while the dialog loads, and Mono's modal loop disables them. When the dialog closes they are only hidden, so they stay around for the next opening. Moving from an animation with its second frame selected to one with a single frame can also carry that stale selection into the new frame list. The previews should respond, go away with the dialog, and switching animations should work cleanly.

Today frmAnimation_Load shows frmAnimationPreview and frmAnimationPreviewOption directly. Under Mono the modal loop then disables them. I'll post that code with BeginInvoke so it runs once the loop is up. Mono also only hides owned windows, so frmAnimation_Disposed has to close both previews explicitly; the next opening then gets fresh instances. When the selected animation changes, saveSetting runs first while oldName still names the previous animation, which is correct. But oldName is only updated at the very end, after the frame list is refilled. Rows drawn during the refill are therefore resolved against the wrong animation. The old selection (index 1) also survives into a list that may hold one item. So right after saving I'll update oldName and call ClearSelected, rather than only clearing the selection.

The test should pin these down. Setting trcPreviewSpeed to 10 and raising OnScroll should give tmrAnimation.Interval of 100. The preview should already show an image. I'll add f2 to the new "spare" animation, then select wave2 and its second frame. Switching to spare should list exactly f2. After spare is deleted, wave2 is selected again before OK so the save path runs once more. After the dialog closes, frmAnimationPreviewOption must no longer be visible. wave2 must still hold f1 and f3.